Each screen reads and writes projects under a different folder in local app data. This upload dialog uses "Contoso Labs", so it cannot find projects saved elsewhere. Also, once the upload result appears, the dimming mask from the transfer stays up over it. Both should be fixed.

Right now this dialog builds its paths from projectFilePath set to "%LOCALAPPDATA%\Contoso Labs". Other pages and dialogs use "Example Vendor", "DS Manager", "Northwind Signage" or "Northwind Systems". A project saved by one screen is therefore invisible to the next. Nothing in the code names a "Northwind Displays" folder yet, but I'm making every projectFilePath match that name. A shared constant would stop this drift from happening again, but I'll keep the fix small and make each field literally the same. The tempMedia path that sits under the root has to move too, or media lands in the old folder. Projects already sitting in the old folders probably won't move over, and that still needs a look.

In ShowUploadResult I hide uploadingGrid and show uploadResultGrid, but mask stays visible. I'll hide it there so the results can be used. A test should save a project, then upload it and check it's found under "Northwind Displays". It should also check that mask is hidden once the result grid shows.